The player protocol message classes no longer build. Their reading code for the platform and device id fields checks the field's wire type against a name the protocol buffer runtime does not provide, so the project, and the new network tests that depend on it, cannot compile. The wanted outcome is that these messages build against the runtime as it is and still read PlatformId and DeviceId as varints, unchanged on the wire.

There are three deserialize paths in this namespace. In each, the switch on key.Field has cases 16 and 17 that check key.WireType against pb::WireType.Varint before reading PlatformId or DeviceId with ProtocolParser.ReadUInt64. The compile error is probably that the runtime's wire type enum is named Wire and not WireType; WireType is the property on the key, not a type. The fix is to compare against pb::Wire.Varint in all six places. I could add a WireType alias to the runtime, but that would change a shared library to suit one file and could clash with the property name. Correcting the reference where it is used keeps the runtime untouched. Nothing else in these branches changes: the break on a mismatch, the cast to int and the continue all stay as they are. This fixes the build only and does not change how any message is decoded.

Other message classes may use the same wrong name, so I still need to search the generated protocol code for pb::WireType. As for tests, building at all is the main check, because the new login and message handling tests reference this assembly. A useful extra test is a round trip: serialize a message with non-zero PlatformId and DeviceId, read it back through each deserialize path, and confirm both values survive.